Event names in the game code are raw string literals repeated at every register and send site, for example "MOUSE_SLIDE", "SHOW_MASK", "HIDE_MASK" and "GAME_OVER" in the elimination core. A typo in any one of them fails silently at runtime: the event is sent but never handled. I want each event name defined once and referenced from that single place, so mismatches show up at compile time.

Right now EliminateCore registers HandleOnMouseSlider under the literal "MOUSE_SLIDE", sends "SHOW_MASK" before an exchange and "HIDE_MASK" after the reverse exchange or when no reverse is needed, and sends "GAME_OVER" with a dictionary carrying failedType and isWin. The matching registrations and sends live elsewhere: Main registers GAME_OVER, GAME_PROCESS, GAME_STEP_UPDATE, SHOW_MASK and HIDE_MASK; MouseEventSender sends MOUSE_SLIDE and registers CLICK_DOWN and "ClICK_UP"; TouchItemBind sends the click events; and the two win/step info classes send GAME_PROCESS and GAME_STEP_UPDATE. The link between sender and listener is just two strings that must match exactly, and nothing checks that.

I'll route every site through shared constants on EventConst, keeping each value identical to the string used today so behaviour doesn't change. "ClICK_UP" has an unclear lowercase l; I'll keep the name and value as-is rather than fix it in the same step, since both sides use it and only consistency matters. The payload dictionaries stay untouched. All files must switch together so no literal is left orphaned. A test should confirm each event still reaches its handler, especially that the mask shows and hides around an exchange and that GAME_OVER still delivers failedType and isWin.